In the Sit & Go popup, when only one tournament template is available, positioning the slider (from the current filter or from the player's chips) divides by zero. The slider value becomes NaN. With a single template the slider should sit at a sane position instead.

Two places in SitNGoPopupView compute the slider position as the selected index divided by currentTemplates.Count - 1. One is the filter-based branch, which uses GetIndexFromFilter. The other is the chips-based path, which uses GetIndexFromPlayerChips. When there is exactly one template the divisor is zero. The index is 0 in that case, so 0f/0 gives NaN, and NaN gets assigned to slider.value. The existing comment already admits this. With one template there is only one valid position, so the natural value is 0.

I'll guard both assignments the same way. When Count > 1 the formula stays unchanged; otherwise the slider gets 0f. I'm not changing what OnChanged receives: it still gets the computed index.

An empty template list also falls into the guard and yields 0. What the index helpers return in that case still needs a look.

A test should cover both paths. With one template, slider.value should be 0. With several templates, the value should still equal index/(Count-1).